Under Mono, undo attributes an edit to the wrong page. Controls and grids on pages that are not shown get focus or cell-enter events when they are bound again at a load. Edits should be recorded against the page actually shown, so undo returns the user there.

The focus hook and grid_CellEnter call SetModificationSource every time they fire. Mono raises these events for pages that are hidden when their controls are bound again, so a hidden page can take over as the modification source. Mono also raises only Enter, not GotFocus, for a combo box that is clicked open. I plan to hook Enter as well and to accept a source only when Module is null or the page is Module.Pages.Current. Checking the current page is simpler than trying to stop the stray events.

This guard breaks an existing grid test. It fires the protected OnGotFocus on gridView_0 of page 2 without making that page current. I need to set module.Pages.Current to page 2 first and then raise OnCellEnter, because cell entry is the path the grid actually records. A new test should check that an edit made after LoadDefaultSetup is undone on page 0.